The generator that builds code for subtracting two `ISubtractOperator` operands still takes its compiler info as `global::Core2.SimulationCodeTypes`. The rest of the code now uses the `ModelGraph` namespace for these types. The generator should accept `ModelGraph.SimulationCodeTypes` so callers that pass the moved type keep compiling.

This `Generate` method in `App.Generators` takes `global::Core2.SimulationCodeTypes` plus two `ISubtractOperator` operands. It pulls the block module expression from the compiler info and renders `pa0` against it. The types `SimulationCodeTypes`, `IExpressionNode` and `DataUnit` are being referenced from `ModelGraph` instead of `Core2` across the generators and the array-dimension expression classes. That leaves this signature naming a type the callers no longer pass. A mismatch in one generator breaks the build for everything that calls it with the new type.

I'm only changing the fully-qualified parameter type. The body stays untouched because it calls `compilerInfo.BlockModuleExpression()` and `pa0.Render(compilerInfo)`, and I'm assuming those members exist under the same names on the `ModelGraph` type. That still needs a check. I keep the `global::` qualification so a local `ModelGraph` can't shadow the namespace. The real test is the build. Beyond that, a test should show that the generator still produces the same subtraction expression for two operands as it did before the move.